The HTML helpers have two problems. When plain text is turned into links, a URL with a double quote or an ampersand is copied straight into the href attribute. A quote ends the attribute early and produces broken markup. Text that already has entities such as &amp; needs to stay correctly encoded, not be encoded twice. Separately, the e-mail HTML parser creates a WebBrowser control on every call and never releases it, so resources build up over repeated use. Both should be fixed.

In the e-mail HTML parser, I create a System.Windows.Forms.WebBrowser, write the HTML into its document, walk the body with _parseToValidEMailHTML, and read the outer HTML back. The control is never disposed. Since it wraps a native component, every call leaves one behind. Wrapping it in a using block is the simplest fix. The logic inside stays as it is, including the parserState check and the read of GetElementsByTagName("HTML")[0]. The result is read before the block ends, so disposal doesn't affect it.

In the URL linker, the Regex.Replace callback puts match.Value raw into href="…". If the matched text contains a double quote, and the test implies httpsPattern lets one through, the attribute closes early. A raw & is also not valid attribute content. Encoding with WebUtility.HtmlEncode alone would turn an existing &amp; into &amp;amp;. These segments come from HTML text, so entities are probably already present. Decoding first and then encoding gives one canonical form whether the input had &amp; or a bare &. I'm leaving the visible link text as match.Value, because it is already text content from the surrounding markup. This needs System.Net imported.

The test should pin down that "<p>https://example.org/a?b=1&amp;c=\"d</p>" produces href="https://example.org/a?b=1&amp;c=&quot;d". The existing cases should stay unchanged: simple URLs keep their plain href, existing anchors aren't linked again, and there is no href="<a. The disposal change has no observable output to assert beyond the result staying the same.